In the screen's mouse handling and trigger-FX menu code, several local variables have terse or misleading names: `partial`, `par`, `mouse`, `fxId` and `ct`. They make the sub-slice and row calculations and the context-menu setup harder to follow than they should be, and `fxId` suggests an identifier when the value is simply the list entry at the cursor. I want these locals renamed so each says what it holds. The goal is readability for whoever maintains the screen next. Behaviour must stay exactly the same: cursor mapping, FX removal and menu opening should work as they do today.

The hover code turns a grid-area position into a slice, a quarter within the slice, and a channel row. For the X axis it takes `gridAreaPosition.X % scaleSliceWidth` into `partial`, divides that by the slice width into `par`, multiplies by 4, and floors the result into `MouseCursXSub`. The comment above already explains the idea with a worked example: 25 px into a 40 px slice gives 25/40*4 = 2.5, which floors to quarter 2. For Y it divides by `scaleChannelHeight + ChannelSpacing`, floors, stores the result in `mouse`, and adds `YScrollOffset` to get `MouseCursY`. The logic is sound, but the names work against the comments. `par` tells the reader nothing, and `mouse` holds a row index, not a mouse.

I am going to rename them to match the comments' own words. `partial` becomes `remainder`, because it is the result of the modulo. `par` becomes `fraction`, because it is that remainder as a share of one slice. `mouse` becomes `row`, because it is the visible row before the scroll offset is added. None of the arithmetic changes. The modulo, the division, the `* 4f`, the `Math.Floor` and the cast to int all stay. So does the behaviour the comment describes, where a negative X gives a negative remainder that the later range check filters out.

In the trigger-FX removal, `fxId` holds whatever `slice.TriggerFx[TriggerFxYCursor]` returns and is passed to `Remove`. The name suggests a separate identifier, but it is just the list entry. I will call it `fx`. The comment there notes that `Remove` takes out the first equal element, which may not be the one at the cursor. That is a real behavioural question, but it is separate from a naming cleanup, and it deserves its own look rather than being folded in silently here. This pass keeps the guard `TriggerFxYCursor < slice.TriggerFx.Count` and the removal call exactly as they are.

The four menu builders each create a `ContextMenu` with the cursor position and the assembled `menuItems`, store it in `ct`, and pass it to `ScreenManager.AddScreen`. The builders I am touching are the trigger-FX time menu, the pitch menu, the FX type menu, and the one just before the time menu. Renaming `ct` to `contextMenu` is mechanical. I could pull the repeated construction into a shared helper, since the pattern is identical four times. I will leave that for now: the point here is clearer names with no structural change, and a helper would widen the review.

The main risk with renames in C# is collision. I need to check that no other local, parameter or lambda capture named `contextMenu`, `row`, `fraction`, `remainder` or `fx` already exists in those method scopes, since a duplicate local would fail to compile. A field with the same name would compile but be shadowed, and that needs a look too. The names are all method-local, so nothing outside the file should be affected. A project-wide search is still a cheap check that nothing depends on them by reflection or string.

A test should confirm that behaviour is unchanged. A point 25 px into a 40 px slice should still give a sub-slice of 2, a negative X should still be rejected by the range check, and the row should still come from the floor division plus `YScrollOffset`. Each menu should still open at the cursor with the same items. Removing an FX at the cursor, and pressing remove on the append slot, should behave as before.